The UIP host's message box call no longer resolves the backend MessageBoxButton, MessageBoxImage and MessageBoxResult types reliably. A partially qualified "Web.Backend" name can bind to the wrong namespace or fail to compile as namespaces shift. Message boxes raised from a UIP must keep reaching the web backend's message box service with the right enum values.

The host method takes WPF-style button, icon and default-result values. It converts each one to the backend enum by name, using Enum.Parse with ignoreCase set to true, and maps the backend result back to the WPF MessageBoxResult the same way. The conversion logic works. The weak point is how the target types are named. "Web.Backend.MessageBoxButton" is resolved relative to the enclosing namespace chain of Fdi.Ui.DefaultUipManager.UipHost. Any Web namespace closer in that chain, or one brought in elsewhere, probably captures the lookup before Fdi.Ui.Web.

I don't want to add a using alias or rename anything. Instead I'll spell each backend type as global::Fdi.Ui.Web.Backend... so lookup cannot be hijacked. The runtime mapping stays exactly as it is.

Enum.Parse still throws if a WPF name has no backend counterpart. The case-insensitive parse already absorbs spelling differences like OkCancel versus OKCancel, and the other file's switch now uses the OKCancel member name. I still need to check whether other files in the host use the same short Web.Backend form. A test should round-trip every button, image and result value through the host and confirm none of them throws.